Facebook leaderboard rows show a rank, a score and a friend's photo, but no name. Every name label stays empty, so players cannot tell whose score a row shows. Each row should show the friend's first and last name next to the rank and score.

Right now the item controller's setup method does three things. It writes the one-based rank as "rank+1." into rankLabel, writes the entry's Score into scoreLabel, and then starts the LoadImage coroutine with the linked friend's user_id. It never assigns nameLabel, and a comment says so outright. The FriendInfo attached to each entry through LinkedFriendInfo already holds user_first_name and user_last_name, so the data is there. It just never reaches the label.

I'll set nameLabel.text to the first name, a space and the last name, right after the score and before the photo coroutine starts, and I'll remove the stale comment. I'm not combining the names anywhere else, because this row is the only place that shows them. If a last name is empty, the text keeps a trailing space, which is harmless. A null LinkedFriendInfo would already fail on the existing user_id access, so this adds no new failure. A test should check that the label reads "First Last" for a sample entry.